The steel common property set component (ggCreateIFCMaterialSteelCommonPset) stores the thermal expansion coefficient with the wrong measure type. The value comes out typed as a modulus of elasticity, so anything that reads the set's ThermalExpansionCoefficient as an IFC value sees the wrong unit kind. That is misleading to downstream tools and can give a wrong schema check. The property should carry a proper thermal expansion coefficient measure, and the component test should lock this in.

When ghExpansion is set, the component wraps its value in an IfcModulusOfElasticityMeasure, probably a copy-paste from a neighbouring property. The number itself is right, since it is passed through unscaled, unlike yield and ultimate, which are multiplied by f into IfcPressureMeasure. Only the IFC type is wrong. The measures library has no thermal-expansion class yet. I'm adding IfcThermalExpansionCoefficientMeasure alongside the other derived measures (IfcEnergyMeasure, IfcPowerMeasure), subclassing IfcMeasureValueBase and marking it IfcDerivedMeasureValue, so it behaves like its siblings. Reusing some other existing measure would just move the mislabel somewhere else. Serialization code that maps measure classes to STEP type names may need a check that the new class is picked up by name rather than through an explicit table.

The value stays unscaled on purpose. The expansion coefficient is per kelvin and unaffected by the kPa-to-Pa factor, so I leave it unscaled. I extend the existing test rather than add a new one. The input set already passes 1.2e-5 as the coefficient, so the same case now asserts that HasProperties["ThermalExpansionCoefficient"] has a NominalValue of type IfcThermalExpansionCoefficientMeasure. It keeps the yield and ultimate checks at 355000 and 490000. The test pins the type, not the magnitude, which is enough to catch a regression back to the modulus type.